The test that starts the viewer and reaches the map screen with its two levels checks only the screen state and the level list. It should also fail if anything throws along the way, including the windows' loading animations. The one allowed exception is the missing intermediate certificates, which the README describes.

Right now the test asserts the state is MAP_SCREEN, reads the levels list out of the minimap's levelsScroll, and compares the names against "Level 1" and "Level 2". Nothing in it looks at viewer.Exceptions. A regression in the panel animations or the loading screens could therefore throw, and the test would still pass as long as the map came up. The first-scene setup now fills GUIMarkersAnimation's panels from the GUIMarkers fields, so the "GUIMarkersAnimation.SetVisibleAsDefault" gap no longer needs excusing. That leaves "_intermediate" as the only tolerated entry, the same one the first-scene tests still keep in knownGaps.

I'll append the check to the end of the existing test rather than write a new one, because this run already drives the flow whose animations matter. I filter out exceptions containing "_intermediate" and assert that none remain. The failure message joins the remaining exceptions, so a failure shows what threw.